When a dashboard has two amplitude trends of the same kind and only one is recalculated, the trend that was not recalculated can lose its results or end up showing the wrong bank. This happens when the other trend is a clone or has been moved to another lead. Each trend should keep and export its own lead's values at that lead's own times, across runs.

SyncBanks carries over the old bank for each slot that is not being recalculated. Today it walks every bank in Old_Banks and takes each one that passes CompliesInstanceID for the slot's kind and InstanceID, unless the new set already holds it. Slots of one kind and lead share a bank, though, and that bank keeps the instance ID of the last slot set up. So matching by instance alone can miss the bank the board actually shows for a slot, for example when a clone set up later owns the shared bank. The loop also never checks the slot's leads, and it can pull in more than one bank per slot. I want the same lookup the board uses, Old_Banks.GetCompatibleDataBank(trendSlot, true), which goes by kind and leads. It yields at most one bank, so the loop collapses into a single null-and-HoldsBank check, and the tracer sync for traced banks stays the same. The doc comment needs to say this.

Chaser-based kinds keep a value only where it changes, so each trend has its own times. Those banks need a tracer of their own, and that part is handled in the tracer grouping. A test should pin down the whole sequence. First, O1's trend is calculated. Next, a clone of it is calculated alone and takes the shared bank. Then the clone is moved to O2 and recalculated. At the end, each trend's export lists its own lead's square-wave values at its own change times.